Some repository catch blocks roll back and then swallow the exception, so the caller sees success when the write failed. Others call RollbackAsync even when the transaction has already committed, which throws a second error that hides the real one. Failures should reach the caller with their original error.

Two patterns in the data layer are at fault. In a few methods the catch block calls transaction.RollbackAsync() and then falls out of the method without rethrowing. A failed write is rolled back quietly and the caller goes on as though it worked. In the other methods the catch does rethrow, but it always calls RollbackAsync(). If the exception happens after CommitAsync, for example in a later read or mapping step, the rollback runs on a transaction that has already finished. That throws its own exception and hides the real one.

For the swallowing catches I'm adding throw after the rollback. For the rethrowing ones I'm guarding the rollback with a check that transaction.Connection is not null, since a committed transaction no longer has a connection. A flag set after commit would also work, but it adds state to every method, while the connection check fits in one line. I'll apply the same edit to the sibling repositories. Tests should cover two cases: a failing statement before commit is rolled back and rethrown, and a failure after commit surfaces its original exception.